Reading assemblies back with EnablePciLocations turned off fails when a sub-assembly has a PCI location, for example a serial-located LO board that carries a PCI-located LO synth. Reading should still succeed, returning the assembly tree with that sub-assembly's location empty.

The serialization constructor of HardwareAssembly now reads m_IdentificationInformation, m_LocationInformation and m_SubAssemblies straight from the SerializationInfo, and it casts each one. When PCI locations are disabled, a PCI location is left out of the serialized data. That means the GetValue call for "HardwareAssembly+m_LocationInformation" probably throws, and the whole deserialization of the tree fails. The fix I want is for a missing location to read back as null so the rest of the assembly still loads. One way is to enumerate the SerializationInfo entries and check for the key first. The simpler way is to wrap just that one GetValue in a try and set m_LocationInformation to null in the catch. I'm choosing the simpler way. Identification and sub-assemblies stay strict.

The writing side, where PCI locations are left out when the flag is off, lives elsewhere and still needs a look to confirm the key really is absent. The test should do several things. It should store a serial-located LO board whose sub-assembly is a PCI-located LO synth, and read it back with PCI enabled to check the slot, header string and device name. It should then set EnablePciLocations to false and assert a single assembly comes back whose sub-assembly's LocationInformation is null.